A `DiscoverApi` client cannot be used where code expects the asynchronous Cases.Core interface. That code can fetch a case by agency and case ID, with optional `expand` and `fields` query parameters, but it will not take a `DiscoverApi`. Callers who already hold a configured Discover client have to build a second client just to read a case. The Discover client should satisfy that interface directly. It should reuse its existing configuration, bearer token and exception handling, and return the case object. This keeps one configured client in use instead of two.

Today `DiscoverApi` implements only `IDisposable` and `IDiscoverApi`. Each of its calls follows the same pattern. It builds a `RequestOptions`, picks the Accept header through `ClientUtils.SelectHeaderAccept`, and adds path parameters. It adds a bearer `Authorization` header when `Configuration.AccessToken` is non-empty and no Authorization header is present yet. It then awaits `AsynchronousClient` and lets `ExceptionFactory`, when set, turn the response into an exception. A neighbouring method hands back the whole response unchanged. Nothing in the class answers the `ICoreApiAsync` contract, so anything typed against it cannot take a `DiscoverApi`.

The fix is to add `ICoreApiAsync` to the class's interface list and provide `GetCaseAsync(Guid caseId, Guid agencyId, string expand, string fields, CancellationToken)`. The request is a GET to "/v3/agencies/{agencyId}/cases/{caseId}" with both IDs as path parameters and JSON as the Accept type. It reports failures to `ExceptionFactory` under the name "GetCase" and returns `localVarResponse.Data`, which is what the interface asks for, rather than the full response. I need to check whether `ICoreApiAsync` declares other members. If it does, they need implementations too or the class won't compile.

I'll implement the method explicitly as `ICoreApiAsync.GetCaseAsync`, not as a public method. That keeps the Discover surface unchanged. It also avoids any clash with a same-named method the class or `IDiscoverApi` might already have, which still needs checking. Callers reach it through the interface, which is the only place they need it. I'll build the request inline with this class's own `Configuration`, `AsynchronousClient` and `ExceptionFactory`. Delegating to a separate Core client would bring back exactly the second client this work is meant to remove.

Several edge cases matter. `expand` and `fields` are added only when non-null, so a null leaves the query string clean. An empty string is still sent, through `ParameterToMultiMap` with an empty collection format. The interface takes `caseId` before `agencyId`, the reverse of the URL, so each must land in the right path slot. If `ExceptionFactory` is null or returns null, the method returns `Data` even for an error status, which matches the existing methods. Cancellation surfaces from the awaited GET before any exception mapping.

Tests should cover the following:
- The request hits the v3 route, with each ID in its correct placeholder.
- `expand` and `fields` appear in the query only when non-null.
- The bearer header is added when a token is configured and left alone when one is already present.
- An `ExceptionFactory` that returns an exception for "GetCase" causes a throw.
- A successful response yields the deserialized `GetCase200Response`.
- A `DiscoverApi` can be assigned to an `ICoreApiAsync` variable.